The game harness only knows the Lion scene. Running it always starts Lion whatever is passed on the command line, and when Lion's goal hands off to the Monkey scene, nothing gets built, so there is no Charlie to drive. The Monkey level should be playable in the harness. Charlie runs and jumps along the rope, monkeys come at him and cost hearts, the audience flashes, touching the reset zone resets, and reaching the goal moves on to the next scene. It should also be possible to start directly in a named scene, for testing and for driving the harness by hand.

Today `Main` hard-codes `Start("Lion")`, and `Build` only recognises "Lion". Any other scene name builds an empty world. That is why the hand-off from Lion to Monkey leaves no player. The tests want `Game.player` to be Charlie after that transition. They also want a Monkey layout with 28 steps, 63 wall pieces and 12 monkeys. Hearts must stay lost across lives, and the goal must move on to "Ball". So I add a `Monkey` builder next to `Lion` and a matching branch in `Build`. I also let `Main` take the starting scene from `args[0]`, falling back to "Lion" when no argument is given.

The Monkey builder follows the Lion pattern rather than inventing a new one. It lays out a rope with a trigger-only top, places Charlie on it facing +x, and wires up `CharlieMoved1` with a Rigidbody and a jump sound and the animator. Then come `Hud()`, the reset zone and the goal, and finally `Lights()`. The goal gets `countScene = 1`, probably so `SceneController` advances from Monkey to the following scene rather than repeating Lion's step. The monkey prefab gets a box, a `MonkeyBasicController` with `velo = 4`, and a Rigidbody, and it is handed to `PlaneMonkeyController`. That controller, together with `Stands()`, probably supplies the wall, steps and audience flash. I need to check that `PlaneMonkeyController` spawns monkeys from this template and places them where the tests expect.

Tests should pin down several things. Charlie runs from -51 with the animator reporting SpeedY and Grounded. He jumps above y 13 and lands near 11. Monkeys drift left, recycle back to the far end after passing the reset zone, and cost a heart on contact. The last life removes Charlie. Reaching the goal empties the scene into "Ball", and the audience flash cadence for Monkey joins the existing theory.